CartelViewUI is hard to read because many locals carry placeholder names such as flag, flag2, flag3, num, num2, list, text, component, item, timeSpan, rect and modalGenericDialog2. A reader cannot tell what a value means without tracing where it comes from. This matters most in the member row population, the popup menu, the fade-in logic and the settings-button visibility check. I want these locals renamed so each name says what the value is. Behaviour, UI output and timing must stay exactly the same. This is a readability cleanup with no functional change.

The class works, but its locals read like scratch variables. In the member row's Populate, a bool named flag records whether the row is the local player, found by comparing memberData.ProfileID with the profile manager's GetAnalID(). Next to it, num holds the league. In the popup menu handler, list collects the menu buttons, timeSpan holds the time since the member was last active, text holds the "last online" line and rect holds the button's render rect. None of these names tell the reader what the value is, and the nearby comments already have to explain it. I want the names themselves to carry that meaning.

The fade-in update is the clearest case. num is the alpha for the cartel details, driven from uiTextBlockTrophies' font colour. num2 is the alpha for the member list shutter, which goes down. I'll call them detailsAlpha and shutterAlpha. The clamping stays exactly as it is: detailsAlpha caps at 1 and clears fadeInDetails, and shutterAlpha floors at 0 and clears fadeInMembers. The settings-button check uses flag, flag2 and flag3 to hold permit table entries 8, 7 and 6 for Elder, Leader and Member ranks. I don't want to guess what each permit index means, so I'll name them after the index they read: permit8, permit7 and permit6. That is honest and still much clearer than flag numbers. The visibility expression stays logically identical, so the button collapses only when all three are false.

The remaining spots are smaller. In ClearCartelMembers, list, item and component become children, child and childElement. In the constructor path, component becomes uiElt. In the not-enough-trophies branch, modalGenericDialog2 becomes modalGenericDialog. The "2" suffix probably exists because another local with that name sits in a sibling branch of the same method. C# rejects reusing a local name in a nested scope that overlaps an enclosing one, but sibling blocks are fine. Before compiling I still need to confirm that no modalGenericDialog is declared in an enclosing scope of that else branch.

I'm choosing renames only, rather than also tidying logic such as the ternaries written as (!isLocalPlayer) ? a : b. Keeping the change purely lexical means any reader can see nothing behavioural moved. Every call, argument order and literal stays put. That includes the 10000.0 day threshold, the string.Format("{0}.", position) rank label and the GetMenuOptions() != MenuOptions.None menu-button flag. Logic tweaks can come separately if they're wanted.

For edge cases, each new name has to be free inside its scope. I need to check that league, buttons, screenRect, timeAgo and lastOnlineText don't collide with fields or parameters in a way that changes resolution. A local shadowing a field compiles silently but could change meaning where the field was used unqualified later in the method. In Populate, the parameter is memberData and this.memberData is the field, so adding isLocalPlayer and league alongside the existing trophies introduces no conflict. Nothing outside the file refers to these locals, so no other code needs to change.

Tests don't need new behaviour checks, since there is no new behaviour. The useful guarantees are a clean build plus the existing UI checks. The local player's row should still show live trophies and league. The popup should still list the same options in the same order with the "last online" line. Details and member list should still fade in over uiElementGenericFadeInDuration. The settings button should still toggle according to the rank permits.